Under Mono, the equipment module, control module and material path list windows misbehave when the list is short. With no rows, the read-only grid still tries to edit a first row, and keys that move the current cell fail. After a refill, the grid may not show the new rows. The tests currently seed two records to get around this. The lists should open, navigate, refill and open the right record whatever the row count, including zero or one.

At present, populateTable fills dataTable1 and sets DefaultView.Sort while the grid is still bound to the table. Mono's DataGrid probably rebuilds its rows only when DataSource is assigned, so a refill can leave the grid showing stale rows, and a click could then open the wrong record. The click handler and the printout index DefaultView, so grid rows must match it exactly. My plan is to set dataGrid1.DataSource to null at the start of populateTable and bind it again once the rows and the sort are in place. That forces a rebuild each time the table is filled. The view still allows a new-row line, so in an empty list Mono's read-only grid would edit row 0. Setting DefaultView.AllowNew to false removes that line. Hiding the grid or disabling it when the table is empty would also avoid the problem, but the window should still take Escape and the menu keys.

Keys that move the current cell still fail on an empty list. I'll add a PreviewKeyDown handler that marks the key as an input key when dataTable1 has no rows, so the grid does not try to move to a cell that doesn't exist. The same three edits go into all three list forms. The tests should open an empty equipment list and close it with Escape, then load and click a list of one module. For the material path list, a click on the second row after a refill should open path 2. The "two rows" workaround comments can go.